The turntable tests have a small private helper for setting the player's master data that only has a single caller. This adds indirection without value. I want the test that uses it to set the master record directly and the one-off helper gone, so the setup reads in place.

Right now `TurntableTests` has a static `SetMaster(int grade, int gold)`. It writes a `CMD_G_MasterData` into `PlayerData.MyData[(int)PQT_Data.Master]` with `dwUserID` fixed at 77. Its one call, `SetMaster(20, 99)`, sits partway through the scenario that clicks `m_btNomal` and runs the wheel. To see what grade and gold the master ends up with, a reader has to jump to the helper. Since no other test calls it, it is not a shared fixture worth keeping.

I'll inline the assignment at that call site with the same values: user ID 77, grade 20, gold 99. Behaviour stays identical. The neighbouring code already writes `PlayerData.MyData[...]` inline, for example clearing the package slot, so this also matches the surrounding style. `Wheel` stays as it is because it is reused.

Nothing else changes. The existing assertions after the second `ClickRun` still check what they checked before, and they are what should keep passing.